The VBScript preprocessing code refers to field types as String, Date, Integer, Decimal and Boolean, and a neighbouring evaluator file spells them STRING, DATE and so on. Neither spelling matches the field type enum that job definitions use, where a record field is typed as eString or eLongInt. The scripting code needs to work with that real enum so map expressions can be evaluated the way a job evaluates them. A string field should still be quoted, a valid date should still go through CDate, and a numeric or boolean value should still pass through unchanged.

This file has two switches on IntManFieldTypeEnum. The first turns a raw field value into a typed object. Null or DBNull becomes an empty string for string fields. A date is converted with CDATE when ISDATE accepts it, a number with CDBL when ISNUMERIC accepts it, and a boolean is kept when ISBOOL accepts it. Anything that fails its check falls back to its text. The second switch builds expression text: it wraps strings, emits CDate("…") for valid dates, and leaves valid numbers and booleans bare. The logic is sound. The problem is the member names. This file uses Pascal-case names and the other evaluator uses upper-case names, so at most one of them could match a single enum. Job definitions assign eString and eLongInt, so both are probably out of step with the real type.

I could add aliases to the enum, but that keeps two vocabularies for one concept. I would rather point every reference at the existing members. The one mapping that is not mechanical is Integer, which becomes eLongInt, because the replacement code in the sibling file types .NET int values as Integer. eDecimal stays grouped with eLongInt, so the numeric path does not change.

This file, the preprocessor that infers fldType from replacement values, and the evaluator with random sample values and literal quoting must all switch together. Other users of the old names still need a search. A test should build a record with an eString field and an eLongInt field. It should check that %Qty > 2 compares as a number, that %Code joins as a quoted string, and that a custom script receives the numeric value, giving "6!" for Twice(%Qty).